The expression grammar probably fails to compile for a target framework whose int and decimal TryParse offer no character-span overloads. That breaks the scripting parser build. Hex escapes in string literals and numeric literals should parse exactly as they do now, with the same error reporting.

Two spots in ExpressionGrammar hand spans straight to the parse calls. The string-literal escape handling passes its hex digits, chars, to int.TryParse with NumberStyles.HexNumber. The number rule passes stream.Slice(length) to decimal.TryParse with NumberStyles.Number and the invariant culture. Slice appears to yield a ReadOnlySpan<char>, judging by how the operator and keyword primitives compare it. Those overloads are probably missing on one of the targets we build for. The simplest fix is to call ToString() on the span and use the string overloads, which exist everywhere. It costs a short allocation per escape or literal, which is small next to the rest of parsing. Writing my own hex and decimal parsers would avoid it, but getting decimal parsing right by hand is not worth the risk.

The behaviour has to stay the same. On failure, such as digits that overflow decimal, the result is still zero. The literal is still consumed, and the "Numeric value cannot be parsed." error still goes at the literal's location. Any other span-based TryParse calls in the project still need a look. Tests should check that a \u escape yields the expected character, that ordinary numbers parse, and that an overflowing literal reports that error while parsing continues.